The forms' designer code creates its custom controls (split container, tree view, link labels, back buttons and others) from a separate userCo namespace. The project should build and run without depending on that external control library, and the forms should keep working unchanged.

Right now the designer code in this form declares and instantiates splic as userCo.mysplitContainer and tree1 as userCo.mytreeView, so the form only compiles if the userCo library is referenced. The designer code sets only base WinForms members on these controls, so nothing needs behaviour beyond SplitContainer and TreeView. I'll declare these control classes as thin subclasses of their WinForms bases directly in the 投资担保 namespace, and drop the userCo. prefix. Keeping the same class names, rather than switching every form to plain SplitContainer or TreeView, keeps the designer files recognisable and the edits mechanical.

Every designer file that uses userCo types needs the same prefix removal, including the form with the myLinkLabel and myBackButton fields. I should still check whether any hand-written code, a using userCo directive or the project reference depends on the library. A build with the userCo reference removed should confirm nothing is left, and opening this form should show the splitter with the "全局变量设置" tree as before.